The ladder-climb state names its two angle variables `dot` and `dotDir`. They are not dot products. They are signed angles in degrees, returned by `Utils.AngleAroundAxis` and compared against 40, 180 and ±60, so anyone reading them as a dot in [-1, 1] misreads those thresholds. The names should say what the values are. Behaviour must not change. This is part of a wider cleanup of misspelled and misleading names.

In the ladder-climb update there are two angles. `dot` is the angle around `Vector3.up` between the ladder's forward and the camera's forward. It enables `mAnimLadderClimbMask` when it lies strictly between 40 and 180. `dotDir` is the same kind of angle measured against `mPlayer.Direction`. In the Idle branch it marks `isOffEdge` when it is at least 60 or at most -60, unless `IsOnLastStep` already set that flag. Both values come from `AngleAroundAxis`, and the comment above the first one already calls it an angle in degrees. So the names are the only thing that is wrong.

I'll rename them `camAngle` and `dirAngle`, so each name says which vector is being compared with the ladder. Replacing them with real dot products would change the thresholds and the behaviour, and that is out of scope. Both are locals, so nothing outside the method depends on them.

Every comparison keeps the same operator and bound, including the strict 40 and 180 and the inclusive ±60. The nearby renames in the ledge and motion classes follow the same pattern. No new test is needed beyond checking that it compiles, but an existing check of the mask and off-edge thresholds would confirm nothing moved.